Entering a dungeon depends on the walkable map, the ground materials and the cliff (free-fall) data loaded as assets. These asset data types now live at the top level rather than inside the PF namespace, so `DungeonStage`, which still refers to them as PF types, no longer builds. Dungeons should load their navigation, material and free-fall data exactly as before.

Today the loading block in `DungeonStage` declares its locals as `PF.PathFinderData`, `PF.MaterialData` and `PF.FreeFallData`. It fills them from the matching `LocalAssetMgr` loaders and passes them to `PF.PathFinder.Instance.Load_ScriptableObject`, `_material_graph.LoadSTO` and `__free_fall_info.LoadSTOForGame`. The reworked path-finding code declares `PathFinderData` and `MaterialData` as plain `ScriptableObject` classes outside any namespace. The `PF` qualifiers therefore name types that no longer exist. I only need to drop the prefix on those three declarations.

`PF.PathFinder` and `PF.MaterialGraph` are still inside `PF`, so their qualified names stay. I could add a `using PF;` or an alias instead, but the clearer fix is to name the data types as they are now declared. The runtime classes can stay qualified as they are. I still need to check that `FreeFallData` was moved to the top level the same way. I also need to check that the return types of `Load_DungeonNavData`, `Load_DungeonGroundMeterialData` and `Load_DungeonFreeFallData` in `LocalAssetMgr` name the same types.

Nothing changes in behaviour. The material graph and free-fall components are still added when their data is missing, and each load is still skipped on null. A test should load a dungeon that has all three assets and one that has none. With no material data, `GetMaterialTag` should return `GroundMaterial.Default`. A material asset whose material count differs from its polygon count should raise the new `ArgumentException` rather than load silently.